When Deploy is clicked a second time in the same window session, the progress, completion and error handlers fire more than once. Progress jumps, completion runs repeatedly and errors are reported twice. Each deploy run should notify the window exactly once per event.

The click handler copies the server, user, password and auth choice into Program.Deploy. It then subscribes _deploy_Progress to Executor.Progress, _deploy_work_complete to work_complete, and Executor_Error to Executor.Error. It never unsubscribes. Program.Deploy probably stays the same object for the life of the form. If so, every extra run adds another copy of each delegate, and the callbacks multiply with each run.

I could subscribe once, in the constructor or the load handler. But the deploy object can be swapped, and the tests replace it through ProgramAccess.SetDeploy. So the smallest change keeps the subscriptions where they are and unsubscribes each handler with -= just before adding it. Removing a delegate that is not attached does nothing, so the first run is safe. A short comment will explain why. A test should run two deploys from one _frmMain and check that each event handler fires once per run.